The interop wrapper methods in the Melvara.Porting platform classes are hard to read and review. They rely on placeholder locals named ptr, intPtr and intPtr2, and one of them holds the native exception slot while another holds the argument or the call result. The parameterless constructors also declare a typed null pointer that only gets cast and passed along. Each local should be named for what it holds, and these constructors should say directly that they pass no arguments. Behaviour must not change: the same native calls, null handling and exception rethrowing.

In SetPresenceText, the local ptr starts at zero and is handed by ref to il2cpp_runtime_invoke as the exception slot. intPtr holds the converted RichPresenceEntry, which becomes the zero pointer when the entry is null, and its address serves as the one-slot argument array. intPtr2 holds the returned object pointer, which is wrapped in a UniTask once RaiseExceptionIfNecessary has checked ptr. The parameterless constructor declares an IntPtr* that is always null and then casts it to void** as the argument array. None of this is wrong, but the names give no clue to each value's role, and the dummy pointer looks as if it might matter.

I rename the locals to exc, argument and result, and I pass a literal null for the argument array in the constructor. The sibling wrappers in Melvara.Porting are getting the same treatment: exc and argument/result in the marketplace class, args for the stackalloc slot in the core class, fieldValue, fieldAddress and self in the logic class. Sticking with those names keeps the classes consistent. I keep the two-step null-check-then-invoke shape, the virtual-method lookup and the ordering of RaiseExceptionIfNecessary before the wrap. The comments already describe that ordering and the null-entry pass-through, so they stay.

Edge cases carry through unchanged. A null aPresence still goes to native as zero. A wrapper with no native object still fails at the first Il2CppObjectBaseToPtrNotNull. A literal null for void** compiles to the same value as the casted null pointer. A test should check three things: SetPresenceText with a null entry reaches the native side and is not rejected; a native exception surfaces as a managed exception with no UniTask returned; and constructing the class still runs the native constructor without error.